The cloud and simple-face background objects don't compile. Their calls to the spine helper's `play` pass named arguments (`loop:`, `trackIndex:`) that don't match its parameter names. These scenes need to build again, with idle, blink, blow and fade animations still playing on the intended tracks and loop settings.

In cBackgroundObject_Cloud, the idle, blink and blow methods call `mSpineHelper.play` with `loop:` and `trackIndex:`. cSpineHelper.play names those parameters `loopIn` and `trackIn`, so neither name resolves and C# rejects the calls. cBackgroundObject_SimpleFace has the same mismatch in its idle, blink and fade calls.

I could rename the helper's parameters to match the callers. Instead I'm meeting halfway. In `play`, `loopIn` becomes `loop` with a default of false. In `queue`, it becomes `loop` with a default of true. The loop name reads naturally at call sites. For the track, I'm keeping `trackIn` and switching the callers from `trackIndex:` to `trackIn:`, because renaming the track parameter would probably break other callers that already use `trackIn:`. Positional callers are unaffected. Any caller that names `loopIn:` explicitly would now break, so I still need to check the rest of the project for that.

The test is mainly that the project builds. At runtime, the cloud should loop idle on track 0, play blink once on SPINETRACK_EYES, and play blow or blowAngry once on track 0.